In the normal task item, the daily award-limit markers pile up every time the item refreshes. Each refresh draws another full set on top of the earlier ones until the item is recycled. Each refresh should show exactly one current set of markers.

When the daily award limit is shown, the refresh path activates `_taskAwardLimitContent`. It builds `configList` from `CreateConfig` and then creates a new `TaskAwardLimitItem` under that content for each config. These go into `_listTaskAwardLimitItems`. Nothing empties that list or its objects before the loop. Only `Recycle` probably cleans them up, so repeated refreshes keep adding sets of markers.

The fix is to go through `_listTaskAwardLimitItems` just before building, call `Recycle()` on each item, and then `Clear()` the list. That mirrors what the component's own recycle path probably does, and it keeps pooled objects returning to the pool instead of being destroyed. I should check that recycling an item twice, once here and again later in the component's `Recycle`, is harmless. Clearing the list should prevent that. If the list is empty on the first refresh, nothing happens. A test should refresh the same item several times and check that the child count under `_taskAwardLimitContent` and the list size both equal `configList.Count`.